Two tests in ShopTests, AddToCartKeepsBothProductsAndTheirTotal and DeleteCartRemovesTheItemOnce, each repeat the same setup. They create a Tea at 12.5 and a Pen at 30, then post each to Cart.aspx for the user. Keeping two copies means any change to this fixture has to be made twice and may drift between the tests. I want that setup written once and shared by both tests, with no change to what either test checks.

Right now both tests start with AddUser(100). Each then calls AddProduct("Tea", 12.5) and AddProduct("Pen", 30), and posts each returned id to Cart.aspx with the log. After that the tests split: one posts to Cart.aspx with no pid and looks for both rows in the cart HTML, and the other looks up the CartPros ID for tea and deletes it. The four setup lines match exactly, so the duplication sits only at the start.

I'll add a private helper in ShopTests next to the other helpers. It takes the log and gives back both product ids, because the callers need them afterwards: Name(tea) and Name(pen) in the cart asserts, and int.Parse(tea) in the SQL lookup. I considered having it return a tuple or a small object. I'm using out parameters instead because they keep the callers' local names tea and pen, so the assertions don't have to change. User creation stays in each test, since the AddUser(100) balance is test-specific context, and the helper only handles the cart. A comment on the helper states the prices, because the asserts rely on 12.5 and 30.

Nothing else changes. Both items still go into the cart in the same order, tea first, so any cart row ordering the assertions depend on is kept. The tests themselves are the check: they should pass exactly as before, with the same assertions on the cart contents and on the delete message.